The demo page already tries to write a floor-plan check scene called plan_check, but there is no code that actually produces that scene file, so the check has nothing to load. We need a minimal check-only scene: a plain walled room with one actor standing idle in the centre and the camera framing them full body, so the floor plan can be verified on its own.

Right now a method above returns WritePlanCheckSceneAsync(), but that method has no body anywhere in this partial class. The plan check therefore cannot get a scene to open. What the check needs is the simplest scene possible. Only the room and the position of the actor should matter, so I'm writing it with check_only set to true, the room_plain set, and one actor a1. a1 stands at 0,0 with yaw 0, uses an h165_slender body and light garment motion, and plays a full_body idle track that repeats until_next. One camera entry frames a1 full body from time zero, and length_s is 600.

I'll build it with JsonObject and the existing atoi-scene-2 schema tag. That keeps it the same shape as what I expect the other scene writers in this class to produce. I'll write it through SceneFilePath and SceneWriteOptions, and I'll add a trailing newline. The directory may not exist on first run, so I'll create it before writing. A test should load plan_check and assert that exactly one actor sits at the origin in room_plain and that the file parses against the scene schema.